Several names in the choice-tag view model make it harder to read than it should be. The collection-changed handler is still named `m_Tags_CollectionChanged`, which is a leftover field name that no longer matches the `m_ChoiceTags` collection it listens to. The tag-area click handler carries a stray trailing "C". The `Add` overload calls its payload `node`, though it is the content of a new node. `Clear` keeps a temporary named `x`. I want these renamed so they say what they are. Behaviour must stay exactly the same, and the matching tree view model and other files should get the same cleanup.

Today the view model subscribes `m_Tags_CollectionChanged` to `m_ChoiceTags.CollectionChanged` when it is constructed, and `Dispose` unsubscribes it again. The handler's name points at a `m_Tags` field that the class no longer uses under that name. `TagAreaClicked`'s `SimpleCommand` forwards to `OnTagAreaClickedC`. It is unclear what the trailing C was meant to mean, and nothing in the method uses it. `Add(string, bool, object node, ChoiceNode)` passes `node` as the content argument of a new `ChoiceNode`, so the parameter name suggests a node when it is really content. `Clear` builds `x` as a deferred query for the null entries before clearing, and adds its results back when not disposing.

The fix is purely naming. I rename the handler to `ChoiceTags_CollectionChanged`, which matches the field it listens to. `OnTagAreaClickedC` becomes `OnTagAreaClicked`, the parameter becomes `content`, and `x` becomes `nullTags`. I could leave `OnTagAreaClickedC` alone because it is public. But its name carries no meaning, and the command lambda is its only caller in this class. Any other callers, such as XAML or code-behind, still need a search before I commit to it. The event handler should stay a named method rather than become a lambda. That is the point of the constructor comment: a `new` delegate for the same target and method compares equal, so the `-=` in `Dispose` matches the `+=`. A lambda would break that pairing. So I rename the method in all three places together: the subscription, the unsubscription, and the definition.

The XML doc on `DeleteTag` refers to the Remove case of the handler by name, so that text has to follow the rename. The tree view model has the same `Add` overload, which builds a `ChoiceTreeNode`. I rename its parameter and the `<param>` doc to `content` so the two stay consistent. The tree's expand, collapse and select handlers take `object re`, and I rename that to `args`. The same pass covers other files: a log writer local, a selection backing field, a `Task.Delay` continuation parameter named `_`, a decrypt buffer misnamed `toEncryptArray`, and the tree-building locals `tminus`, `tnode` and `lbase`.

For edge cases, a renamed parameter changes the name that callers using named arguments must write. So any call that passes `node:` to `Add` would stop compiling and needs checking. The `IsSelected` property notification string is unaffected because only the backing field changes.

Behaviour must not move. Existing tests should pass unchanged. A useful test checks that disposing the view model stops `DisplayList` from reacting to later additions to `m_ChoiceTags`, which confirms the unsubscribe still matches. A second test checks that `Clear` without disposing keeps the null entries.